The `LanguageCode` enum names Russian `Russian`, but the other entries are ISO-style codes such as `en`. Checks for the selected language use this name in many places. Russian should follow the same short-code convention as English and the others, so every comparison reads uniformly and the codes line up with standard language tags.

Today several `SceneLobbyManager2` methods compare `LanguageManager.Instance.GetSelectedLanguage()` against `LanguageCode.Russian`, next to `LanguageCode.en`. One picks the Russian next-update interval for the "coming soon" message. Another runs the progress handling only for languages other than English and Russian. The mismatch comes from the enum member name. The cleanest fix is to rename the member to `ru` and update every reference. A second alias would leave both spellings in use, and mapping at the comparison sites would do the same, so I am not taking either route. The behaviour should stay identical: Russian still gets the `Ru` assets and links, and everyone else falls through to the existing branches.

The rename touches every caller across the project, including `BadgeUnlockTracker`, `ProductInfo`, `PurchasingViewManager`, `RewardsItem` and `LobbyStoryData`. I still need to check whether the enum is persisted or parsed from strings, for example saved preferences or serialized Unity fields. If it is, the text "Russian" would no longer map, and a migration would be needed. A test should confirm that selecting Russian still takes the Russian branches and that other languages are unaffected.